Many view-model files across the modules (PortPlanning, DefectManager, Ledger, Insurance, HazOcs, TechnicalManager dashboard and others) carry using directives they no longer need. They clutter the headers, create false dependencies between modules and hide what each file actually relies on. The headers should list only the namespaces the files use, and everything should still compile.

In this PortPlanning data view-model the header still imports several namespaces that nothing in the file appears to use. These are the Planning view-model and contracts namespaces, the Planning, Marine and PortPlanning filter namespaces, and the modals view-model namespace. The directives it keeps include the Purchasing contracts and enumerations, the PortPlanning custom contracts, the MvvmLight CommandWpf namespace and the common services, and the class probably depends on those. The sibling file in the same namespace has the same stale Planning and PortPlanning filter imports, so I'll clean both the same way.

I want each removal to rest on the compiler, not on a guess. I'll strip the directives and build. Any name that stops resolving means that directive comes back. Extension methods and attribute types are the easy ones to miss, so a build of the whole solution is the real check. No behaviour changes here, so no new test is needed. A clean build with no new warnings is what has to hold.